The download tests are still labelled with an old job number that no longer means anything to readers. The resync test also relies on the login test having run first. I want names and a header that describe the tests and make that order plain.

Both test methods currently carry the Job19_ prefix, and the file header opens with "Job 19". That number only makes sense within a numbering scheme outside the file. The resync test begins by waiting until Game.Sington().GameStatus becomes GameStatus.UGC, which the login test brings about. So in practice it has to run second. Right now the order depends on "Login" sorting before "Resync" after the shared prefix. That works, but nobody chose it on purpose. I am renaming the methods A_LoginDownloadsResourcesThenConnects and B_ResyncFetchesOnlyChangedFile, and calling the header the resource download.

Letter prefixes only matter if the runner orders tests by name, so I still need to check how ordering is set up elsewhere in the project. I prefer this to merging the two tests into one, because each step keeps its own result. Any filters or scripts that name the old Job19_ methods probably need updating too. A full run of the class should show A completing before B, with B fetching only the changed file.